In the SVM_VMD branch of the user-group check, the local list of decoder servers is named `lstDeocderServer`, a misspelling of "Decoder". It makes the code harder to read and search. The variable should be spelled correctly, and behaviour must not change.

When the model type is SVM_VMD, this block calls GetChannelList with CHANNEL_TYPE.DECODER_SERVER and stores the result in a local named `lstDeocderServer`. It checks that the list is non-null and non-empty, casts the first entry to DecoderServer, and looks up its m_UserGroupUuid through GetConfig. The only problem is the transposed letters in the name. Anyone searching for "DecoderServer" misses it, and it looks careless beside the correctly spelled type.

I am renaming the local to `lstDecoderServer` at all three places it is used in this block: the declaration, the null and count check, and the index. The variable is local, so nothing outside this method refers to it and no other file needs to change. Logic, conditions and the cast stay exactly the same. No new test is needed beyond confirming that the build succeeds and that existing behaviour for SVM_VMD is unchanged.